The attribute type in DeviceDriver.Types lets callers read its per-slot observer chain, flags and available-required counter, but offers no way to change them. The attribute computation and device interaction code needs to register and remove observers, set and clear flags, and adjust the counter for either the online or the offline slot. Separately, the file still imports namespaces it no longer needs, and these should be cleaned out.

Right now the class holds per-slot arrays indexed by eOnOfflineIdx (cast to short): an Observer delegate array, a flags array of tAttributeFlags and a NumAvailableRequired counter. The only internal accessors are getters (GetFlags, GetNumAvailableRequired, the chained-delegate count) plus InitFlags. The computation code elsewhere calls things like AttributeDelFlags with tAttributeFlags.eDirty. That code probably needs the attribute itself to expose mutators for whichever slot is involved, rather than reaching into the arrays directly.

I'll add small internal methods next to the getters. AddObserver and DelObserver combine the callback into Observer[idx] with += and -=. For the -= case, removing a callback that is not in the chain leaves it as it is, and removing the last one leaves the slot null. SetFlags ORs the given bits in and DelFlags clears them with &= ~f, so other bits survive. The counter gets plain increment and decrement methods. A decrement below zero is not guarded, so callers must keep it balanced. This matches the parameter type, which gets Inc/DecRequiredCount alongside the same cleanup. I'm also dropping the unused HART7Debugger, DeviceDriver.Cache and CommunicationLayer.CommService imports. Tests should pin down three things. Set and Del on flags touch only the named slot and bits. Adding and removing an observer changes the chained count as expected. Inc followed by Dec returns the counter to its prior value.